The menu has a 給与/賞与 choice, but the buttons ignore it. 給与入力 always opens for salary, and the monthly reports (社員一覧賃金台帳, 現金支給金種一覧表, 銀行振込一覧表) always ask frmSLY0101 for salary, so bonus transfers can't be printed from the menu. Also, on Mono, a year, month or employee number typed into the menu and followed straight away by a button click is not yet the control's value, so the job runs for the old period or employee. Buttons should honour the 給与/賞与 choice and act on what is typed.

Today the menu reads num_年, num_月 and num_社員No through .Value in every handler except 給与入力. Examples are the 年末調整入力 launcher that builds 起動PARAM & (num_年.Value * 100 + num_月.Value), and btn_月別帳票_Click, which hands .給与年 and .給与月 to frmSLY0101. That same handler fixes .給与種別 to EN_給与種別.en給与. btn_給与入力_Click sets only the connection and 会社CD. frmSLY0100 therefore falls back to its default type, and opt_賞与 has no effect anywhere.

The stale-value problem comes from how Mono's NumericUpDown handles typed input. Text is committed to Value only later, on validation or when focus moves. A click that does not move focus first, or a PerformClick, reads the old number. I could rely on ValidateChildren, or read Text in each handler. But validation timing is exactly what is unreliable here, and scattering Text parsing across handlers is worse than one helper. So I'll add a private routine that walks the three controls and commits each one. If its Text is numeric, it converts with CDec, clamps to Minimum and Maximum, and assigns Value. Every handler that reads these controls calls it first. That covers 給与基本設定, 給与入力確認, DATA出力, MN扶養, both 年末調整 buttons, and, in the reports partial class, 賃金台帳 and the shared monthly-report handler. Clamping matters because assigning an out-of-range Value throws. Non-numeric or empty text simply leaves Value alone. 賃金台帳 must commit before its num_社員No.Value = 0 check, or a freshly typed employee gets rejected. 給与入力 doesn't read the numbers, so it doesn't need the call.

For the type, I'll add a read-only property that returns en賞与 when opt_賞与 is checked and en給与 otherwise. It is passed to frmSLY0100's 給与種別 and to frmSLY0101 in place of the constant. frmSLY0101 uses frmSLY0101_給与種別選択.EN_給与種別 for the type, which is why that enum is the property's type.

On the frmSLY0100 side, 給与種別 stays Friend, and its comment says it defaults to salary. Its 起動PARAM, 給与年 and 給与月 setters seem to have no remaining use, so I'll drop them. The salary tests that set 給与種別 directly should go through the menu instead. btn_銀行振込一覧表 needs Friend access so a test can click it.

Tests should type into the controls' Text rather than setting Value, and then click immediately. That pins the Mono behaviour. One test picks 賞与 on the menu, clicks 給与入力, and checks that M_05 keeps the bonus title and that the form opens as 賞与入力 with "：賞与(1)". Another seeds one salary row and one bonus row for the same year, picks 賞与, and prints 銀行振込一覧表. It asserts the bonus title and amount appear and the salary amount does not.